Every ECU profile and provider sets up its two label entries through a base-class field named `labels2`. The "2" suffix is unclear and suggests some other labels collection exists. The field should carry a plain, meaningful name in every subclass, with no change in behaviour.

CapellaPidProvider's constructor sets keyPrefix and unit. It then makes a new Dictionary<string, string> in base.labels2 and fills two entries: GetString61 maps to dI, and GetString62 maps to GetString40. Many other profiles build the same two-entry dictionary under the same keys, each with a different value for GetString61. They are spread across several namespaces and use different styles: base., this., bare access, collection initializers, indexer assignment, and Add calls. A rename to `labels` has to reach every one of them, or the build breaks. That includes the files not yet looked at, and the declaration in the shared base class, which still needs a look.

I am keeping each constructor's own style and only changing the identifier, so the values and the order they are added in stay exactly the same. The comments that mention attribute keys still hold. A test should check that after construction the labels dictionary holds exactly the same two key/value pairs as before for each profile. It should also check that anything reading the field, probably in Apply or BuildEntries, still finds them.